Every caller that briefly lengthens the serial mutex timeout, for the help download, the laser log support check, the web column read, optional file deletion and settings restore, keeps the two saved values in locals with misleading or meaningless names: rxTimeout and transactionTimeout, ot1 and ot2, yIndex and origin, interval and timeout. None of these says what is really saved, so it is easy to pass them back in the wrong order or to think a receive timeout is involved. The saved values should carry clear, matching names in every caller. Behaviour must not change.

Right now each of these sites takes the mutex, calls ExtendMutexTimout with a new value and two out locals, does a long transaction, then hands those same two locals to RestoreMutexTimeout before ReleaseMutex. The logic is fine. The problem is the names. In the help download and the log support check the locals are rxTimeout and transactionTimeout, and the requested value is newRxTimeout. Elsewhere they are ot1/ot2, yIndex/origin and interval/timeout. As far as I can tell from the method itself, the first out value is probably the previous mutex timeout and the second the previous heartbeat. That fits "interval" in the restore code better than "transactionTimeout", but no caller names it well, and yIndex/origin look like leftovers from unrelated code.

I will give the locals one shared pair of names everywhere, oldMutexTimeout and oldHeartbeat, and rename newRxTimeout to newMutexTimeout. The value goes into the mutex timeout, not a receive timeout, so the debug line "Extending timeout to N secs" will now sit next to a variable that means what it says. I could instead wrap the extend and restore pair in a helper or a disposable scope. That would remove the locals altogether, but it changes control flow at five sites, some with early returns and long loops. A rename is the smaller step and carries no risk to behaviour.

The thing to watch is argument order. At every site I have to keep the first out variable as the first argument to RestoreMutexTimeout and the second as the second. The restore-settings site names them interval and timeout, so it would be easy to "fix" the order there by instinct and get it wrong. I keep the positions exactly as they are and only change the names. The baud scaling stays untouched: 30 s times 19200 divided by BaudRate for help, 10 s for the log check. So does the comment about 576,000,000 fitting in an int. The 30000 and 60 * 1000 literals at the other sites also stay.

This has to happen across all the files with callers at the same time, or the names stay inconsistent. I will search the project for other uses of ExtendMutexTimout that I have not touched yet and rename those too. The method's own spelling is used at every call site, so I leave it alone to keep this change to local names only.

A test cannot see local names. What matters is that the build still succeeds and that the values RestoreMutexTimeout receives are the ones ExtendMutexTimout gave back, in the same order. If there is a way to read the mutex timeout and heartbeat after a help download or restore pass, I would check they match what they were before the extend. That guards against an accidental swap during the rename.